The BiasAngleTest class no longer builds cleanly against the current Quasi97 interop. Its calls leave out optional arguments: GetAdaptParam2 gets only the test ID and setup, AddResultforRecordNET2 has an empty argument slot, and RaiseNewDataAvailable and GradeTestNet2 get fewer arguments than the other tests now pass. The bare Application.DoEvents call is also ambiguous. The wanted outcome is that the test compiles and behaves the same way as StabilityTest and the other tests that already pass these arguments explicitly.

BiasAngleTest calls several Quasi97 members the way VB6-style code does. It relies on optional parameters, including a blank slot in AddResultforRecordNET2(TestID, Setup, , rsltA), and it calls Application.DoEvents unqualified in both the sweep loop and the preheat wait loop. The other tests I am updating now pass every argument explicitly: GetAdaptParam2 with "" and 0, GradeTestNet2 with 0, and AddResultforRecordNET2 with "". That suggests the interop signatures need full arguments here too, or at least that every caller should look the same. I also suspect Application clashes with another type named Application in scope, probably from the Quasi97 import. Qualifying it as System.Windows.Forms.Application removes the ambiguity without renaming anything.

I will fill each gap with the value the sibling tests use: "" for the string slot, 0 for the numeric one, and -1 as the third argument to RaiseNewDataAvailable. I still need to check that -1 in RaiseNewDataAvailable and 0 in GradeTestNet2 mean the same as the old defaults did. If they don't, the progress display or grading could change without any error. I prefer explicit arguments to overloads or wrapper helpers, because that matches how the other tests are being changed.

The sweep logic, the ±21 mA skip and the ValidateBias checks stay as they are. A test should run a short sweep and confirm three things: the result reaches the normalization record, grading produces the same pass or fail as before, and the UI stays responsive during the preheat wait.